When a test invoice is loaded from the pre-invoice administration screen (the "btnCargarFacturaPrueba" action), the printed document does not identify itself as a test. The printout should be titled "COMPROBANTE DE PRUEBA" followed by the invoice's prefix, type and number. That way nobody mistakes it for a real fiscal voucher.

Today the test that loads a pre-invoice as a test invoice only checks that the resulting invoice is not reconciled (`conciliado` false). It then checks that the pre-invoice disappears from the `dgvPreFacturas` grid. Nothing checks what gets printed. Loading the test invoice probably opens a report viewer (`modReportes.FrmConsultaReports`) whose document name is the normal voucher title, so nothing marks it as a test. The printing side likely needs to prefix the report's `DocumentName` with "COMPROBANTE DE PRUEBA " when the invoice comes from the test path. Where the title is built still needs a look, and the normal path must stay unchanged.

In the test I pull the single invoice into a local so I can use both `conciliado` and `v_PrefijoTipoNro`. I take the most recently opened `FrmConsultaReports` from `Application.OpenForms` and assert that `ReportViewer1.Report.DocumentName` equals "COMPROBANTE DE PRUEBA " plus `v_PrefijoTipoNro`. I wrap the viewer in `Using` so it is disposed and does not leak into the later menu check or other tests.